A non-instant hair colour change on an animal never reaches the requested colour. Each call only moves it a small step toward the target, so a cow set to red stays visibly off. Also, putting a temporary costume on over another temporary one should still restore the animal's real costume later, not the first temporary one. A test should hold both behaviours.

Today SetHairPartsColor lerps the front and back hair toward the target with a factor of 0.05 unless instant is set. One call therefore moves the colour only 5% of the way, and nothing finishes the job. My plan is to keep the lerp, but drive its factor from 0 to 1 with a DOTween over half a second. I store the tween in a field and kill it at the start of each call, so a later call replaces a fade still running. The instant path calls the same setter with 1. This is better than raising the constant: any factor below 1 still stops short. Since the setter lerps from the current colour, it lands exactly on the target at factor 1. While I'm here, SetAnimalType should also refresh the hair parts and colour, in the order Initialize uses.

For costumes, a second temporary SetCostumeType probably overwrites costumeBackup with the first temporary costume. I still need to check that path in AnimalVisual. The test sets red hair, a real Costume5, then fake Costume2 and fake Costume3, and advances one second. It then checks that the back hair's red and blue match red to three places, that GetAnimalCostumeType returns Costume5, and that BodyCloth shows Costume3's body graphic.